The input tests promise to show the input pages as a user tries them, but the rule checks near the end don't. They render bare components with hand-wired parameters and callbacks: disabled controls, number bounds, calendar range and file-upload limits. That means they never prove the rules hold on the workbench pages people actually use. I want each rule checked through its page. Set it with the inspector where needed, act on the preview, and judge by what the preview shows. The header comment should describe that, and the file should no longer depend on the component library directly.

The earlier tests in this class already render workbench pages such as TimePickerPage. The tail of the file switches to rendering components directly. DisabledControlsRaiseNothing builds SxInput, SxCheckbox, SxSwitch, SxSlider, SxRating, SxListbox and SxSelect with Disabled set, then counts ValueChanged calls. The number input test wires SxNumberInput with Max "100" and records the raised value. The calendar test supplies its own Min and Max. The file upload test hands SxFileUpload Multiple and MaximumFileCount. SecurityCodeRaisesCompletedOnceWithTheWholeCode and SearchRaisesOnSearchOnlyOnEnter also assert on callbacks. None of these touch a page, which is why the file needs the using for BrinoRex.Blazor.Components.

A page doesn't hand me callbacks, so I can't count raised events. What I can observe is the preview. A control that raises nothing leaves the page's markup unchanged. A bound the page enforces shows up in the value attribute the input re-renders with.

For the disabled rule I'll use one theory keyed by page type, a selector inside .sx-playground-preview, a trigger kind, and a value. Each case flips the inspector's disabled property through [data-prop-id=disabled] and snapshots cut.Markup. It then clicks, inputs or changes the control and asserts MarkupMatches against the snapshot. Taking the snapshot after disabling matters, because the toggle itself changes the markup. The values need to be ones that would visibly change an enabled control: "typed" for the input, 70 for the slider, "Option 3" for the select, the last rating star and the last listbox item. The switch case uses false, presumably because the page starts it on. That and the other starting states still need a look at each page. To construct pages by Type I'll rely on RenderPage from the WorkbenchContext base, which I believe exists.

The number input test becomes a theory on NumberInputPage. Empty text leaves "10", "-5" shows "0", and "150" shows "100". This presumes the page's defaults are a value of 10, a minimum of 0 and a maximum of 100, which I should confirm. The "abc" case goes, since I'd be asserting something about the page only indirectly, and the test name changes to say empty text plus min and max.

The calendar page allows a week either side of today. The first day of last month is always at least 28 days back, so it is reliably out of range whatever the run date. I'll navigate back with .sx-calendar-prev, click that day, come forward, and check that the selected day is still today. That assumes the page starts on today, which I still need to confirm. The test only covers the lower bound, and its name should say so.

File upload goes through FileUploadPage, setting multiple and maxCount to 2 in the inspector. After uploading three files, two upload items should not carry .sx-refused, and the refused entry should name c.txt. The security code and search tests have no page-level equivalent written yet, so they leave this file. Whether those behaviours are covered elsewhere still needs checking. With every test on pages, the component-library using can go, and the header comment should list the rules as now checked.